The attack message's field for the live attacking actor is spelled `aTTackerStatus`. That odd casing is easy to mistype, reads badly next to `attackStatus`, and differs from normal naming. It should be renamed `attackerStatus` everywhere it is used, with no change in behavior.

In the `AttackMessage` class, `attackStatus` is a per-attack snapshot. The copy constructor creates a new `AttackStatus` for it, while the actor reference in `aTTackerStatus` stays shared, so buffs and equipment change the live actor through it. The stray capitals in that name look like a typo. The field is read and written in many places: the dizzy check and the hit handling in `BattleMainControl`, the tired buff, and several equipment skill judges working through `AttackMessage`, `HittedMessage` and `AttackResultMessage`. A misspelled name spread that widely is worth fixing once, everywhere.

I rename the public field, the matching constructor parameter and both assignments. Every user must move at the same time, because a public field rename breaks the build wherever the old spelling remains. The derived message types probably reach the field by inheritance, but that still needs a look. The doc comment is updated so it names the field correctly. The rename is purely textual, so a test should confirm only that the project compiles and that behavior is unchanged. The copy constructor must still share the actor reference while copying `attackStatus`.